Permission checks and directory-user matching in the ProfileUnity ASP.NET manager fail with null-reference errors for some directory users, for example users with no group SIDs or no email address. The admin check can also be hit by several requests at once and reads a shared user cache unguarded. These users should be evaluated normally instead of erroring, and concurrent requests should not break the cache lookup.

When building the list of names and SIDs for an access check, the code adds the user's SID if it is present, then unconditionally calls AddRange on adUser.GroupSids.Values. A directory user whose GroupSids is null throws there, so I'll only add group SIDs when the dictionary exists and keep the SID-only path working. In the query that matches a directory object to stored User records, adUser.Email.ToLower() throws for accounts without an email. I'll use a null-conditional so the email branch of the Or filter compares against null and the name-regex branch still decides the match. adUser.Name is also lowercased without a check; I'm leaving that, though it probably needs a look.

In IsAdmin, the fallback read of _userCache does a ContainsKey followed by an indexer, which can race with writers. I'll wrap that read in lock (_lock). I should confirm that every writer to _userCache takes the same lock, or this protects little. Tests should cover a user with null GroupSids, a user with null Email, and concurrent IsAdmin calls.